The test files for the generated interop wrappers still carry tracking-issue labels. Header comments start with "Issue 3:", "Issue 10:" and similar. Test methods carry prefixes such as J2_, J20_, J21_ and J17_, and the accessibility header still mentions (J6) and (J7). These labels point into a planning scheme that means nothing to anyone reading the suite now. They make test names longer and harder to scan. I want every header comment and test name to describe only what it covers, with no issue numbers or J-codes. No test behaviour should change.

In the documents test class, the header comment begins "Issue 3:" before describing what the file covers: documents and the DOM, casts, errors, window, URL and licence. Five [Fact] methods carry J-prefixes: J2_LoadEditAndSaveADocument, J2_QuerySelectorAllAndClassListAddOfAHostSequence, J20_ParsedElementsCastToTheirTagsClassOnly, J21_AnInvalidNameLeavesAPendingDomExceptionWithCodeAndName and J17_UrlWindowAndRefusedLicence. The rest of each name already says what the test checks, so the prefix only points at an external numbering. The same pattern appears in the sibling test files: events, access, markdown, net, collections, conversions, styles, drawing, SVG and rendering.

The fix is to drop the prefix and keep the descriptive remainder of each name. I also strip "Issue N:" from the headers and capitalise the first word that is left, so "Documents and the DOM…" opens the sentence. I could rename the tests more thoroughly, but that would churn names for no gain. The descriptive parts are already accurate, and prefix removal is the smallest change that reaches the goal. The accessibility header needs a small rewrite, not just a prefix cut, because "(J6)" and "(J7)" sit inside the sentence. In the markdown file, the inline comments before the front-matter and reference-link tests also start with "Issue 19:" and "Issue 27:", so they need the same treatment.

Two edge cases matter. First, with the prefixes gone, two tests in one class could end up with the same name. The two J2_ tests differ after the prefix, so no collision arises here, though the other classes still need a quick check. Second, something outside these files may select tests by name or filter on "J2_". CI filters or scripts are worth searching before I rename. The test bodies stay as they are, so the existing assertions still pin down behaviour and no new test is needed. A full run should show the same set of tests passing under their new names.